The method that picks the next rotating "always" message builds its filtered list in a local named `tempList`. The name hides the fact that this list is exactly the set of messages currently in rotation. It should be renamed to say so, with no change in behaviour.

This method walks `AlwaysMessageList` and copies every non-empty string into a local list. The comment notes that empty slots are skipped, so clearing slot 1 drops the bonus text from the rotation. The method then wraps `AlwaysMessageIndex` to 0 when it is at or past the list's count. It returns an empty string when the list is empty, and otherwise returns the entry at the index and increments it. The local is called `tempList`, which says nothing about its role. Because `AlwaysMessageIndex` indexes this filtered list rather than `AlwaysMessageList`, that difference is easy to miss, and a name like `shownMessages` makes it plain.

This is a pure rename inside one method. The order of the wrap check and the empty check, the `Length > 0` filter, and the post-increment all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. The behaviour should stay the same: with some empty slots, it cycles only the non-empty messages in order and wraps back to the first, and with every slot empty it returns an empty string and sets the index to 0.